When the pitch tracker sends a note with an octave and cents, such as "Db,4,12.5", the note name apparently does not get the current unit's sharp or flat spelling. Under a locale with a decimal comma, cents and volume levels sent as text are also misread. Notes and levels need to be read the same way on every machine.

Today the string overload of OnNoteDetected respells the note before it splits the message. It checks CheckPitchLevelsForSharpsOrFlats and then maps names like "Db" to their sharp or flat form, but it runs that mapping on the whole noteString. A message that carries an octave and cents probably never matches any case, so it stays in the spelling the tracker sent. After the split, the cents are parsed with float.Parse under the current culture, and both values in the string OnVolumeEvent are parsed the same way. Under de-DE, where the dot is not the decimal separator, "12.5" or "-24.5" comes out wrong.

My fix is to split on commas first, respell only the first part, and put it back before the octave and cents are read. Every float.Parse gets CultureInfo.InvariantCulture, because the sender always uses a dot. That is better than having the sender format for each locale. A bare name with no commas still works, since the split gives one part. The test should switch CurrentCulture to de-DE and restore it afterwards. It should check that a level with no flats turns "Db,4,12.5" into CSharp4 with cents of 12.5, and that "-24.5,-98" yields the expected level of 0.75.